The remote server settings refer to the trusted host key fingerprint through an opaque, unclearly named type, `an.ServerKeyInfo`. Other code that reads or sets the key info must use that same cryptic name. Give the host key record a clear, readable home alongside the remote file-system code so that settings, transfer and key-conflict code all refer to it plainly.

Today `RemoteServerSetting` declares `KeyInfo` as `an.ServerKeyInfo` and creates one by default. `Clone` copies only `ServerFingerprint` into a fresh `an.ServerKeyInfo`, so a clone never shares the original's key object. The only data kept is the fingerprint string. That makes a small class named `ServerKeyInfo` in `Veltevik.FileSystem.Remote` a natural replacement.

This file sits in `Veltevik.FileSystem`. I expect the unqualified `ServerKeyInfo` to resolve through a using directive or an enclosing-namespace rule, and I still need to check that. `SftpFileTransfer` and the KeyConflict form code are already switching to the new type, so the trust callback and `DisplayConflict` will take the same type that `KeyInfo` now holds. Settings saved earlier probably serialize `KeyInfo` by property name, so the stored fingerprint should still load. That needs a look. A test should check that `Clone` yields a distinct `KeyInfo` with the same fingerprint, and copes with a null `KeyInfo`.